Using a booster costs one of it even when the placement fails: any place-booster event outside the tutorial lowers the count. A failed placement should leave the count alone, so players do not lose boosters that never took effect.

Right now OffAllToogle takes a PlaceBoosterEvent and, unless isShowingTut is set, always calls DecreaseQuantity on the boosterDict entry for the event's Type. It never looks at IsSuccess, so a failed placement is charged like a successful one. The simplest fix is to decrement only when IsSuccess is true. The tutorial branch stays as it is: it still runs UpdateUIFinishedTut first and subtracts nothing, whether or not the placement succeeded.

Adding that guard changes how every sender of this event is treated. The HandSwap branch in WaitForUserAction raises the event with IsSuccess false and then returns to WaitForInput. That looks like a real swap, so it has to set IsSuccess to true, or it would stop being charged. The other places that raise PlaceBoosterEvent still need a look to confirm they set IsSuccess correctly. Tests should pin three cases: a failed event keeps the count, a successful one lowers it by one, and with the tutorial showing nothing is subtracted.